Several places in the codebase use placeholder-style local names such as itemIDs2, y, chunk2, urlValues2, callback2, rgx and rgx2, plus a redundant cast. They make the code hard to read and review. Rename them to say what they hold, with no change in behavior.

In BBCharacter, dumpTags loops over tagHistory with a bound of (int)tagHistory.Count. That cast adds nothing, because Count is probably already an int, so I drop it and keep the comparison as k < tagHistory.Count. Further down, the method that clears temporary items collects IDs into a list called itemIDs2. It only holds inventory keys for which book.isTemporaryID returns true, so I name it temporaryIDs. Collecting the IDs first and only then calling setItemQuantity with 0 stays as it is. That two-pass shape probably exists so that inventory is not changed while it is being enumerated, so I must not fold it into one loop.

The same clean-up runs through related files. In those, y becomes subTable, chunk2 becomes inputValue, urlValues2 and callback2 become unlockValues and unlockCallback, and rgx and rgx2 become substitutionPattern and optionSubstitutionPattern. Every rename is local or a protected static, so I still need to check that no subclass refers to the old regex names. A build plus the existing behavior checks should be enough. dumpTags output and the clearing of temporary IDs should come out exactly the same.